The test code loads Show.xml and reads the tag on its first slide in two places: the author dialog tests have a private helper for it, and the vote-starting support function repeats the same steps inline. I want one shared way for any test to get the add-in with its tagged question already read. That way the fixture and its assertion are kept in one place and cannot drift apart.

Right now AuthorDialogTests has a private TaggedQuestion helper. It calls LoadAddin("Show.xml"), asserts that Addin.PPT.AssessTag succeeds on slide 1 of the active presentation, and returns only Addin.PPT. StartVote in TestSupport does the same load and AssessTag assertion by itself. It keeps a local Slide to pass to AssessTag and to pass Slide.SlideID to InitVote. The two copies describe the same fixture: 4 answers, answer 2 correct, weight 1. If one changes, the other would silently disagree.

I'll move the helper into TestSupport as LoadTaggedQuestion. It will return the whole AddinModule, not just the PPTslide, because StartVote needs the add-in for VotingResults. The dialog tests can then use .PPT on the result. With that in place, StartVote no longer needs its Slide local. I want it to pass Addin.PPT.SlideID instead, which assumes AssessTag fills SlideID from the slide. That still needs a look. If it doesn't hold, InitVote would get the wrong ID. The three dialog tests just swap the call. The existing vote and dialog tests should keep passing unchanged, and that is the check that the shared helper behaves like both old copies.